When the horse rears onto its back legs, its run sound can still be heard before the cowboy starts riding. The rear should be silent of running and the horse should stand still. A tap during the rear must still send the horse home with the cowboy.

When the PHASE_8 handler starts the onBackLegs coroutine, it breaks out of the switch and falls through to the shared line that sets controllState to MOTOR. The comment claims onBackLegs restores MANUAL later. But Unity probably runs a coroutine's body synchronously up to its first yield. If so, the MANUAL that onBackLegs sets is overwritten right away. The motor then keeps driving the horse with its old desiredMovementDirection, which is likely what plays "sound horse run" during the rear.

I'll return from PHASE_8 so MANUAL holds, correct the comment, and clear motor.desiredMovementDirection inside onBackLegs so any later MOTOR switch starts from rest. Once the rear keeps MANUAL, a tap in Phase.NONE sets stopBackLegs and targetPosition but leaves controllState MANUAL, and the horse would never move again. So that branch has to switch controllState to MOTOR itself.

The tests should check two things. First, no "sound horse run" line appears between "on back legs" and "cowboy: starts riding". Second, a tap during the rear still leads to the run crossfade, the jump onto the package, and the smoke_off button.